When I choose a real field in the sorting/grouping term editor, the editor can fail on Mono. Removing the special "individual record" or "no subcontents" entries can select another row, which re-enters the selection handler while it is still running. Also, a term with no result yet breaks the columnar-layout pass. Choosing fields should work reliably on every platform, including for terms that have no result.

Today, when a real field is chosen, the selection handler removes IndividualRecordNode from NodeManager.RootNode and only afterwards sets the field to null. It does the same with NoSubcontentsNode. Under Mono, removing a row can move the selection and fire this handler again before it returns. The re-entered call still sees the field set and tries to remove the same node a second time. In the NoSubcontentsNode case it would probably also enable DropTermDisabler and call outer.CreateTerm() twice, leaving a stray extra term. The fix is to copy each node into a local, clear the field, and then remove the local. A re-entrant call then finds null and skips the block. I prefer this to adding a "handling" flag or disconnecting the event, because it is smaller and keeps the intent in one spot.

Separately, the layout pass reads Terms[i].Result.ColumnarLayout for enabled terms other than the last one, which it skips, but Result can be null. Comparing Result?.ColumnarLayout == true treats a missing result as not columnar. A test should choose a field on the trailing term and check that exactly one new term is added. It should also run the layout pass over an enabled term whose Result is null.